The save routine in PlayerData spells out the save file location three separate times, for the temp file and for both ends of the final move. Those copies can drift apart and break the write-then-replace step. The location should be stated once, and saving should behave exactly as it does now.

Right now the save writes the serialized instance through a BinaryFormatter into a FileStream on persistentDataPath plus "/savedata.tmp". It then calls File.Move with overwrite set to true to put that temp file in place of "/savedata". The comment says this is done so a failed write still leaves the last save whole. That only holds if the temp name is the same in the write and in the move, and the target name matches the real save. Each of those is typed out in full, so a change to one can easily miss the others.

I'll build the base path once in a local, path, and derive the temp name as path plus ".tmp". The resulting paths are the same as before, so existing saves still load. Other places that read or delete the save probably spell the path out too and need a look. A test should save, then check that the savedata file holds the new data and that no .tmp file is left behind.